A comment explaining the roughly two-second ping delay before rmdir sits in the middle of the uninstall registry writes, where it explains nothing nearby. It should sit next to the self-deleting cmd.exe launch so readers understand why the delay is there.

In the block that writes the uninstall registry values, there is a comment between DisplayVersion and Publisher saying the ping waits about two seconds so this process can exit and release Desinstalar.exe before rmdir deletes the folder. Nothing there involves ping or rmdir. The code it actually describes is further down, in the branch that runs when Desinstalar.exe lives inside the install folder. That branch starts cmd.exe with "ping -n 3 127.0.0.1 >nul & rmdir /s /q" on InstallDir, and its only existing note is the short Portuguese line saying the folder is deleted on exit.

I'll move the English comment to sit just under that Portuguese line and directly above the Process.Start call. I'll keep the wording as it is. Nothing in the behaviour changes: the registry values, the ping count and the rmdir command all stay the same. No test is needed, since this only moves a comment. The one thing to check is that no stray line is left between the registry SetValue calls.